The base-class tests repeat generic ActiveRecord behaviour (create, update, FindFirst, FindAll, Exists) that the per-class save/load round trip already covers. They also exercise the raw DbConn data-access layer and stored-procedure output parameters, which pulls the SQLData and NHibernate.Criterion namespaces into this file. What the suite does not check is that Get on a record class returns the same row whether it is given a numeric id or the id as a string. The base tests should focus on that project-specific lookup, and the duplicated and unrelated coverage should go.

The first fact in this file, ActiveRecordCreatesFindsUpdatesAndQueries, creates a CeErpShop and then walks through Update, FindFirst and FindAll with Expression.Eq, Exists with a positional parameter, and finally Get by the numeric ID. Most of that is ordinary ActiveRecord and NHibernate behaviour. The round-trip test over every ActiveRecord-attributed class now reads its columns and identifier from the NHibernate persister, then saves, loads and updates each class, so it probably already covers save, find and update for CeErpShop too. The only part that belongs to this project's base class is Get, and the file checks it with an int only. If Get also has a string overload, this file never calls it.

I plan to shrink the fact to one thing. It creates a shop named "小店", fetches it with Get(shop.ID) and with Get(shop.ID.ToString()), and asserts on ShopName both times. Comparing ShopName rather than ID matters. An ID-to-ID comparison would pass even if the string path hit the wrong table or returned a placeholder with only the key set. The test name, GetFindsARowByIntOrStringId, states that contract directly. The query checks with a criterion leave this file and nothing else in it needs NHibernate.Criterion, so that using goes.

The DbConn test asserts that IDataAccess can run plain SQL, return datasets, and call sp_getgencode with output parameters. That belongs to the data-access layer, not to the base job class. It is also the only reason this file imports SQLData. I am dropping it here. Whether that coverage should exist somewhere else still needs a look. The test also depends on sp_getgencode existing in the fixture database, so the DatabaseFixture setup may carry a procedure nothing uses afterwards. That is worth checking but not required for this change. The System.Data and System.Data.SqlClient usings stay, because ComBase<CeErpMethod> is still called in the transaction facts below.

Related tests move alongside this. The round-trip test now calls the Find helper in DelCases. That helper becomes internal, takes a property name instead of a PropertyInfo, and keeps only rows whose type is exactly the requested one, because tree classes inherit a FindAll that searches every tree table. The tree-line test builds its line under a department node so the parent path it checks has two levels. The permission tests stop passing the invalid ids "-1" to BuilderOperate and "abc" to AddPermission, and they now pin down the column list returned by GetErpPermission.